The command-line handling in the Sequence File Explorer startup code is harder to read than it needs to be. Each argument is copied into a second string for no reason. The variable holding the `-protect:` value is named as if it fed the password cache. The help dialog is held in a local named after the Form type. Some calls spell out their own class's name. Two comments point at fixed line numbers that drift whenever the file changes. I want this tidied so the parsing reads clearly, with argument handling, dialogs and resource lookup behaving exactly as they do today.

Right now the loop over `args` starts by making `realarg = new string(arg.ToCharArray())`, and every later check works on that copy. That covers the dash test, the option comparisons, `Directory.Exists`, the trailing-character directory check and `File.Exists`. .NET strings are immutable and nothing in the loop changes `arg`, so the copy does nothing except make the reader ask why it is there. I'll drop it and use `arg` directly. Every comparison keeps its current `StringComparison` mode, the same substrings are taken, and the same assignments to `directorypath`, `filepath` and `format` happen.

In the `-protect:` branch, the text after the prefix goes into `addPasswordToCacheArg`. The name is misleading. This branch only sets `protectmode`, `protectpassword` and `invalidarg`. Adding to `FormatConverter.CachedPasswords` is what the `-unlock:` branch does. Someone reading quickly could think `-protect` also fills the cache. I'll rename the variable to `protectArg`. I won't touch the split, the indexing, the `.Length == 2` test or the `disable` exception in that branch, because this is a readability pass and not a change in behaviour.

The help and invalid-argument paths each declare `LinkToOnlineHelp Form`. That local has the same name as the WinForms `Form` type, which is probably in scope. It compiles, but it reads as if `ShowDialog` is being called on a type. Calling it `helpForm` removes that. It is the same object with the same resource keys, `DISPLAY_HELP` and `INVALID_ARGUMENTS`, and the same modal display.

A few calls write `SequenceFileExplorer.Program.RString` and `SequenceFileExplorer.Program.Engine` from code that is probably inside `Program` itself. Elsewhere the code already uses `Program.RString`, so the full qualification adds nothing. Still, before I shorten them to `RString` and `Engine` I need to check two things. First, that the `COMException` catch really sits inside `Program`. Second, that no imported type named `Engine` can grab the simple name in a way that breaks member lookup. If a property and its type share the name, C# resolves that fine, but it is worth confirming it builds and calls the instance member. The comment in `RString` saying a missing key returns the symbol itself still holds, since I keep `symbol` as the default argument.

The two comments that say "line 124" and "line 250" are already fragile. The second one's line number shifts with this very edit, so it would point at the wrong place right away. I'll describe the targets instead: "below" for the window that opens even when the argument array is empty, and "where the path is read" for rejecting a file path after `-recursive`. That keeps the reasoning in those comments without tying it to positions. Nothing else in the project should need to change, because all the renamed names are local.

Since this should change no behaviour, tests should pin down the current parsing results:
- A repeated `-recursive`, or `-recursive` after a file path, is invalid.
- A repeated `-quiet` is invalid, and a single `-quiet` turns off `DisplayPrompts`.
- `-format:` with nothing after it is invalid, and `-format:X` gives a lowercased format.
- `-unlock:a,b` adds both pieces to the cache.
- `-protect:edit:pw` gives mode `edit` and password `pw`.
- `-protect:disable` is accepted, and `-protect:edit` is rejected.
- A directory path with one extra trailing character resolves to the directory.
- `-help` still wins over invalid arguments.